The web service client proxies no longer compile. Each asynchronous operation has a CompletedEventArgs class, for example MarcaChequesDevolucionesCompleted, ExecuteDataSet, ActualizaTicket, GetRemesas and ModificaEstadoLotesSucursal. But the event handler types that the completion events and callers rely on are missing, and a type that the service exposes for batch status is also missing. We need these proxies, and the sibling proxies that have the same gap, to build again. Callers must be able to subscribe to the completion events with strongly typed arguments, as they did before, without any change on their side.

This file holds a set of generated-style proxy types for a web service in the tempuri.org namespace. For each asynchronous operation there is a CompletedEventArgs class that exposes a typed Result after calling RaiseExceptionIfNecessary. Examples are MarcaChequesDevolucionesCompletedEventArgs, Rep_GetMayoresCompletedEventArgs and GetDetalleLotesXScurusalRemesasCompletedEventArgs. What the file lacks is the matching delegate for each of those operations. The proxy class probably declares its events as "Event XCompleted As XCompletedEventHandler" and invokes them from its callbacks. Without those delegates the names do not resolve and the build stops. The same holds for any handler that consumers wrote with AddHandler against those event types.

The fix I want is to declare each missing delegate as a public Sub that takes sender As Object and a typed e of the matching CompletedEventArgs. I'll give each one the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") that the surrounding classes carry. I'll put each delegate directly above its EventArgs class so the file keeps its pairing and reads the way the rest of it does. One option the code suggests is to switch the events to the generic EventHandler(Of T). I'm not doing that, because it would change the public event signatures that callers already compile against. It would also make these proxies differ from the sibling proxy files, which need the very same delegates in the very same shape.

The file also needs a class named EstatusLote, marked Serializable and given XmlType in the tempuri.org namespace, matching the attributes on the other data types here. It is probably referenced from a web method signature or an XmlInclude in the proxy. I'll declare it with no members, which is enough to make the reference resolve. It still needs a look whether the service actually sends fields for it. If it does, an empty class would deserialize to an object carrying no data, and callers reading status from it would get nothing.

There are edge cases in naming. Delegate names must match the event declarations character for character, including the Rep_ prefix and the unusual spelling in GetDetalleLotesXScurusal and its Remesas variant. Any mismatch just moves the compile error somewhere else. I also have to make sure none of these delegates is already declared elsewhere in the same namespace, because a duplicate type would break the build the other way. One attribute block near ArchivosGeneradosXLoteCompletedEventArgs uses implicit line continuation without the trailing underscore. That is valid VB, so I'll leave it alone.

Beyond this file, the other proxy files need the same treatment. That includes the ones with ModificaEstadoLotesGeneral, GetTotalLotesSucursal, GeneraFolio, Consulta_DMRepSob, ConsultaDMRemesa_Detalle1, GetCatBancos, UpArchivosTransmisionC21 and the rest. In some of those files the EventArgs classes are Partial, but the same delegate pattern applies. I'll go through every Completed event in every proxy class and confirm that each one has a handler type. The alternative is fixing compile errors one at a time.

For verification, the first check is that the solution builds cleanly. Beyond that, a test should call at least one Async method per proxy against a stubbed or test endpoint, attach a handler through the event, and confirm that the handler fires once with e.Result typed correctly. It should also confirm that when the call faults, reading Result raises the wrapped exception. Another test should serialize and deserialize an EstatusLote round trip and check that the element lands in the tempuri.org namespace.